When the player talks to an NPC, the talk window never shows the quest the NPC gives or takes back, so there is nothing to accept or hand in. The window should show it and its quest button should accept or hand in. After a quest answer arrives, the open window should refresh so that the captain then offers his next quest.

RedrawQuest runs after quest answers. Today it re-checks quest positions with CheckQuestPos and redraws the left quest list and the quest and mission screens. The NPC talk window is not among them. That window is gaining a quest label and an Accept or Reward button driven by the NPC's quest state, which it reads in SetNpc. But SetNpc only runs when the talk answer arrives. After ANS_ADDQUEST or ANS_QUESTREWARD, an open window would keep showing the old quest and the wrong button.

The fix follows the pattern used for the other screens. I fetch the WINDOW_NPC window from the window manager and, when it exists and is active, call its refresh method. The null check covers a window that was never loaded, and the IsActive check covers a closed window. I update the doc comment to match. A test should cover this sequence: talk to the captain, who shows quest 101 with Accept. After the complete-state add answer the button reads Reward. After the reward answer the label shows the next quest, 60102's text.